There is no way to put a random outfit on the player's character. The race scene, and tests that build it, need a character dressed in a mix of the design outfits without scripting each cloth by hand. Each cloth category should come from a randomly picked character role.

The dress controller already lets me request a cloth by its design info through RequestNewClothByDesign, which takes a record flag. The game data lists design dresses per GameCharacterTypes role. Nothing yet builds a whole outfit at random. Every role lists its categories in the same order, so index i means the same category for each role. That means I can read the count from the first enum value. Then, for each index, I pick a random role with UnityEngine.Random.Range, using the exclusive upper bound pRoles.Length, and request that role's i-th dress. I could instead pick one random role for the whole outfit, but that would only reproduce an existing look rather than mixing them.

The method takes two flags to match the callers' expected signature, but only pIsRecord is forwarded. The second flag has no use here, and I'll say so in the doc comment. If some role ever had fewer entries than the first role, indexing would go out of range. That same-order and same-count assumption is worth checking in the data. A test should pin down that one cloth is requested per category, and that each cloth comes from some role's list at that index.